On the match preview screen, one click on the play match button starts the continue flow several times once the screen has been drawn more than once. One click should start it exactly once, however often the preview is shown, so the match does not advance twice.

The preview setup adds a fresh listener to playMatchBtn.onClick on every call. Each listener starts the ContinueButtonClick coroutine on UI.GetInstance(). Listeners added at runtime pile up, so after the screen is drawn twice, one click runs two coroutines. The existing comment already admits this. I'll clear the runtime listeners with RemoveAllListeners right before adding the new one. Tracking a "listener already added" flag is the other option, but the delegate captures the current playMatchBtn and this MonoBehaviour's StartCoroutine. Replacing it each time keeps it current and adds no state.

RemoveAllListeners only clears listeners added by script, not persistent ones wired in the inspector. Any other code that adds runtime listeners to this button would lose them too, so I still need to check for that elsewhere. A test should draw the preview two or more times, invoke onClick once, and confirm ContinueButtonClick starts exactly once.